On the skill screen, skills 3 and 8 always read "(Locked)", and clicking them does nothing. Skill 3 is meant to raise the maximum skill points (the fixed kizuna stat). Skill 8 is meant to raise the town knowledge stat. Both should work like the other ten-level skills. The label should show the current level out of 10 and the cost of the next level, or "(10/10)" at the cap. A click should spend kizuna and add a level only when the player has enough points. Skill 3 has its own cost table; skill 8 uses the standard ten-level costs.

The skill screen handles each skillId in two places. One is the label text, built as the skill name plus the level and "Next:" cost. The other is the click handler, skillSwitch. Most ten-level skills, such as lunaWise, heartWarm and BStar, follow the same pattern. At level 9 or below, the label shows "(n/10)\nNext:" with the cost from skillRequest10 at that level. Above 9 it shows "(10/10)". On click, the handler checks that the level is under 10 and that kizuna covers the cost, then subtracts the cost and increments the stat. Skills 3 and 8 break the pattern. Their labels are hard-coded to "(Locked)" and their branches in skillSwitch are empty, so a comment even notes that clicks never spend points. The stats they stand for, PlayerStats.fixedKizuna and PlayerStats.knowledgeofTown, can never be raised from this screen.

The fix is to give both ids the same shape as their neighbours. Skill 8 maps straight onto knowledgeofTown with the shared skillRequest10 table. Skill 3 raises fixedKizuna, which raises the skill point maximum, so it should be priced from its own table, parameterD.skillRequestKizuna, and not from skillRequest10. I use skillRequestKizuna in both the label and the purchase branch so the displayed cost always matches the charged cost. I also keep the old comment out, since it would no longer be true.

I could fold these into a table-driven helper, but every other skill is written as an explicit branch. Staying with that style keeps the change small and easy to review. The guard conditions stay in the else-if chain the way the others do. When a purchase is refused, control falls through the remaining branches and nothing happens, just as nothing happened before for ids 3 and 8.

The edge cases are about bounds. The label switches to "(10/10)" when the stat is greater than 9, so the "Next:" lookup only uses indices 0 to 9. The click guard requires the level to be under 10 before indexing, so neither table is read past index 9. This assumes skillRequestKizuna has at least ten entries, which I should confirm in parameterD. Kizuna must be at least the cost, so an exact amount succeeds and leaves zero. Skill 9 is different: it caps at 9 and uses skillRequest9. Nothing about it changes, and its bounds should not be copied.

For testing, the Skill(id) helper in the town tests is useful to the menu tests too, so I move it into the shared World base as a protected static. Then both suites can build a skill icon with its label, and the existing J28 test can use it as well.

The new test should pin down five things. The label for skill 3 at level 0 shows "(0/10)" and the first skillRequestKizuna cost. With kizuna one below the cheaper of the two first costs, clicking either skill changes nothing. With plenty of points, clicking skill 3 raises fixedKizuna to 1, subtracts exactly skillRequestKizuna[0], and updates the label to the next cost. It is also worth asserting that getFixedKizuna reflects the new level, probably 110 at level 1. Finally, with kizuna exactly equal to skillRequest10[0], clicking skill 8 raises knowledgeofTown to 1 and leaves kizuna at zero.